The SQLite wrapper keeps its connection string in a private field named `dbConnection`. That name reads like a live connection object, not a string. It should be renamed to say what it holds, and behaviour must stay exactly the same, so the data-access code is easier to follow.

In `SQLiteDatabase`, the constructor builds "Data Source=" plus the path to bramevio.db under the ApplicationData RennoVo\daldavo folder and stores it in `dbConnection`. The method further down passes that field to `new SQLiteConnection(...)`. So a field called `dbConnection` ends up being used to build a connection, and that misleads anyone reading it. I'm renaming it to `connectionString`. This is part of a wider pass on unclear names, like `EXE` in the INI settings class and `percnt` and `tt` in the scan code.

The field is private, so the rename stays inside this class. I still need to search the whole file for every use of `dbConnection`, not only the two I know about, so none is missed. I'm leaving `popuDBconnection` alone for now. Its meaning is unclear and needs a closer look before I rename it. Nothing about the string's value changes. A test only needs to confirm that the class still opens the same database and that the code compiles.